In the store point library, cancelling an edit and then deleting that point leaves it in the library. After a reload the "deleted" point comes back. Deleting should take the point out of the library file whatever happened to it before, so edits the user gave up cannot bring it back.

When an edit is cancelled, the screen puts the saved clone `pt` back into `listPoints` at `idx` so the row shows the old values. The library itself, `Document.ProjectData.ListStore`, still holds the original object. From then on the row and the library refer to different instances. A later remove then probably looks up the row's object in the store and finds nothing, so the delete never reaches the file. The fix is to put the clone into `ListStore` at the index of the object it replaces, found with `IndexOf(listPoints[idx])`, before `listPoints` is updated. That keeps the row and the library on the same instance. This is simpler than teaching remove to match by name, because names can repeat.

While I'm here, the page guard in the page-display code lets `page == page_count` through. Pages count from 0 after the decrement, so that page is past the end. The guard should be `>=`. The test should cancel an edit on row 0 of a two-point library, delete it, reload, and expect only P0 to remain.